The resource manager does not compile against the rest of the village code, so none of the resource logic can be built or tested. It imports a plugin namespace that is no longer part of the project. It also refers to a particle-effects instance and a storage-stock field by names that no longer match those types, and it writes a negative enum cast in a form the C# compiler rejects. The file should build again, with its deposit, spend and storage-reset behaviour unchanged, so it can be covered by tests.

Right now ResourceManager fails to build for four separate reasons, none of them about the logic. It has `using P31RestKit;`, but nothing in this file seems to use that namespace, and the plugin is probably not in the project any more, so I can simply drop the import. The collector-deposit branch calls `ParticleEffects.instance`. That class's accessor probably follows the `Instance` naming that BuildingManager and ResourceManager use; I still need to check ParticleEffects to confirm it. The reset loop over `referenceOfStorages` writes `CurrentResource[0]`, but StorageBuilding now exposes its stock as the public array `currentResource`, so that reference has to change too.

The fourth problem is `(BuildingsID)-1` in the storage and generator loops. C# reads a parenthesised type followed by a minus sign as a subtraction, not a cast, so the line fails. Wrapping the literal, as in `(BuildingsID)(-1)`, fixes it. The value is overwritten on the next line anyway. I'll keep that placeholder as it is rather than tidy it, so the change stays limited to what blocks compilation. I won't add wrappers or aliases on the other classes to fit the old names. Renaming at the call sites keeps a single spelling for each member.

The tests should confirm that behaviour is unchanged now that the file builds. A deposit fills the town hall first and then splits across the storages. The numbers StorageBuilding hands back for amounts over capacity and below zero should come through. Full storages should refuse a further deposit. The HUD labels should reflect the totals. Those tests also make sure the renamed `currentResource` field is the one the manager really reads and writes.